The dashboard graphs in TabletDirector only carry basic per-point data, and their times do not match the site's configured time zone. Graph points need colour, stack name, numeric value and category, coordinate, display order and a ready-formatted date. Times must show in the site's time zone so charts read correctly for users.

The GraphData class in this controller now holds only a few fields, such as accent, accent_alt and extraData1. That is not enough for stacked or categorised charts that the front end must colour, group and order. So I am giving it color, stackName, numericValue, category, numericCoordinate, displayOrder and formattedDate. With those, the view does not have to derive them. Any methods that build GraphData probably need to fill the new fields, and that still needs a look.

For time zones I am adding a static helper, ConvertToTimeZone, which takes a time zone id string and calls TimeZoneInfo.ConvertTime with FindSystemTimeZoneById. ConvertTime reads the DateTime's Kind. An Unspecified value is treated as local, not UTC, unlike the UTC-based DateTimeHelper elsewhere. An unknown or empty id will throw. A test should pin down the conversion for a known zone and how DateTimeKind is handled.